The console's Logs > Mailboxes view shows import errors from the mailbox job badly. Each entry's message holds the whole exception dump, stack trace and all, instead of a short readable message. Users want the message column to show just the error text, with the full exception details still kept so the console can show them under the log.

Right now AddException writes exception.ToString() into @Message as NText. That puts the type, message, inner exceptions and stack trace all into the one column the log grid shows. The cause is simply that the full dump is used where a message belongs. The fix is to pass exception.Message to @Message and keep the full dump in a separate @StackTrace parameter. I send it as VarBinary holding Encoding.UTF8.GetBytes(exception.ToString()), which needs System.Text. I could have used another NText parameter. Binary is what the stored procedure's new parameter and the console reader presumably expect, though I still need to confirm that StoredProcAddException declares @StackTrace with a matching type and that the column exists. Whatever reads it back has to decode the bytes as UTF-8, so the console display code needs a look too. Non-ASCII text survives because UTF-8 covers it. An exception with an empty Message leaves the message column blank, but the detail is still stored.

Other work goes with this. Logs now gives the mailbox log a StoreHelper for every Exchange store, so the grid can draw owners, and ClearExceptionLogs and GetExceptionLog treat a null store as all stores. A test should write store, folder and message errors for two stores the way the mailbox job does, check that each grid shows the right owner, and check that clearing empties all three views.